The Eden service code no longer builds against the current popup API. The `ShowPopup` calls for the animal hunt, animal breeding, minigame and concentration popups still pass their before and after callbacks by the old argument names, so they must follow the names `ShowPopup` now exposes. While in this file, the garden start state has a bug: home background music starts even when the player opens another player's or a friend's garden. Home BGM should play only when the player enters their own garden.

Four call sites in this file open an OK popup through `ViewEngine.GetInstance().ShowPopup` and pass lambdas by name: `pPreDelegate` and `pPostDelegate`. They cover the animal encounter, the evolution box for breeding, the minigame and the concentration popups. The pre callback unlocks the interaction that was blocked just before. The post callback starts the follow-up: a transition view, `StartAnimalBreeding`, `StartMinigame` or `StartConcentration`. The popup API is being cleaned up across the project along with other namespace and enum tidy-ups, and its callback parameters are probably now `prePopup` and `postPopup`. Named arguments have to match the declared parameter names exactly, so these calls will not compile until they use the new names. I still need to confirm the final signature in `ViewEngine`.

I am keeping named arguments and not switching to positional ones. Between the message and the callbacks there are several `string.Empty` arguments, and the concentration call passes only a post callback and skips the pre one. Positional passing would force explicit nulls and would hide which callback is which. Only the names change. Each lambda body and its order stay the same, so the block/unlock pairing with `EdenConstants.ANIMAL_HUNT`, `ANIMAL_BREEDING` and `MINIGAME` is unaffected.

`StateStartGarden` has a real logic error. It tests `mGardenStartState != Garden.StartState.Others || mGardenStartState != Garden.StartState.Friend`. A value cannot equal both states at once, so at least one of the inequalities always holds and the condition is always true. As a result, the home BGM set (BGM.Home1 to BGM.Home4, played by `PlayBGM` with the flag `true`) starts even when visiting someone else's garden. The intended meaning is "neither Others nor Friend", which needs `&&`. I considered rewriting it as a negated equality check or a switch over the start states. A single operator fix keeps the intent readable and touches the least code. Any other start state, including the player's own garden, still gets home music.

For edge cases, if `StartState` has more members than I expect, every one except Others and Friend will play home BGM after the fix. That matches what the original code seems to intend, but I should check the enum so I don't silence music for a state that needs it. In the Others and Friend paths, no home BGM is started by this branch. I need to check whether something else picks the visit music there, so the player isn't left with silence or with the previous track still playing.

A test should set `mGardenStartState` to each of Others, Friend and a self/default state, run the garden start state, and check that `PlayBGM` is called only in the last case. For the popups, the build itself pins down the renamed arguments. A quick manual pass should confirm that each popup still unlocks its interaction on open and runs its follow-up on OK.